Several source files have collected `using` directives for namespaces they no longer reference. These cause compiler or IDE warnings and mislead readers about what each file depends on. The directives should be trimmed so each file imports only what it uses, with no change in behaviour.

This tool-action file, in `ElleRen.Core.CommandProcessing.Actions.Tools`, imports `ElleRen.Core.Diagramming.Tools.Exceptions`, `ElleRen.Core.Diagrams.ComponentDiagrams`, the class and composite-structure diagram namespaces under `UmlDiagrams`, and `ElleRen.Core.Exceptions`. Nothing left in it appears to need them. They probably date from code that referenced specific diagram types or threw those exceptions, and that code has since moved or been generalised. I'm keeping the imports the file clearly relies on: CommandProcessing, the Tools and Tools.Common namespaces, UmlDiagrams itself, and Projecting.Types. The sibling tool-action file, the projecting code and several UI files have the same kind of leftover imports, so I'm cleaning them all in one pass.

The main risk is an extension method or a type resolved only through one of the dropped namespaces. The compiler will catch that, so a full clean build with no new errors is what has to pass. Nothing at runtime changes, because `using` directives only affect name lookup. No new test is needed beyond the existing suite still building and passing.